The vignette test requires the effect to pack its model into a single `_Vignette_Settings` vector on the material. That packing is going away, and this expectation would fail for reasons unrelated to what the effect must still guarantee. While supported, the effect should keep enabling the keyword that matches its current mode.

Today the test enables a `VignetteModel` with an intensity of 0.5, checks `IsSupported`, and calls `Render` on a material built from a null shader. It then asserts two things: a `_Vignette_Settings` vector equal to (1.5, 2.5, 3.5, 1), and a keyword list of exactly `VIGNETTE_CLASSIC`. Afterwards it switches the mode to `Masked`, presumably to check the masked keyword. The vector check ties the test to one layout for handing parameters to the shader. Since the effect will no longer write that vector, probably because the parameters reach the shader by some other route, that assertion has to go.

I am not rewriting the check against a new property layout. The test does not pin which properties carry the parameters, so I keep only what it does pin: the keyword chosen for each mode while the effect is supported. I am also renaming the test so its name matches that behaviour. The classic and masked keyword checks stay as they are. I still need to check whether any other test or shader code reads `_Vignette_Settings`, and whatever now supplies the parameters will need its own check.